After the inventory form closes, its periodic refresh timer can still fire and try to reload the grid on a form that no longer exists. This throws exceptions and can crash the application. Closing the form should stop the refreshes cleanly, with no errors afterwards.

The timer callback currently calls Invoke unconditionally to run RemplirTblInventaire(true) on the UI thread. If the form has been disposed, or its handle is gone, Invoke throws ObjectDisposedException or InvalidOperationException on the timer thread. Nothing in Dispose(bool) stops the timer today; it only disposes components. So the timer keeps ticking after close. I'll call DisposeTimer() at the start of the disposing branch so the timer is torn down with the form. I still need to check that DisposeTimer copes with a timer that was never created or was already disposed.

Stopping the timer is not enough on its own. A tick can already be running when the form closes, so the callback also needs its own checks. It returns early if IsDisposed, Disposing or !IsHandleCreated. Even then, the form can close between that check and the Invoke call. For that race I catch ObjectDisposedException and ignore it. I also catch InvalidOperationException, but I rethrow it unless the form is now disposed or has lost its handle, so real errors from the reload still surface. I could use BeginInvoke instead, but that only moves the failure elsewhere, so I'll keep Invoke. A test should close the form while ticks are still due and check that no exception reaches the timer thread.